The settings form test and the message box helper each carry their own copy of the loop that polls the open forms for a visible one matching some condition. I want one shared way to wait for a shown form by any test, so the tests stop repeating it.

Today the Access path browse test waits for a visible form titled "Browse For Folder" with its own inline WaitFor loop over Application.OpenForms. CloseMessageBox does the same for a form whose type name is "MessageBoxForm", and the generic OpenForm(Of T) does it by type. That is three copies of one loop that differ only in the condition. I am adding an OpenForm overload that takes a Func(Of Form, Boolean). It keeps the visible check inside and returns the first match, or Nothing if WaitFor gives up. OpenForm(Of T) then becomes a thin wrapper over it.

Since a timeout now shows up as Nothing rather than as WaitFor's result, the callers need to assert on the return value. The browse test asserts NotNull on the dialog. CloseMessageBox asserts the box is not Nothing and keeps its "no message box was shown" message. The tests should still find the folder dialog and the message box as they did before.